When a visitor who is not signed in adds a ticket that asks for a start date and then loads a shop page afresh, the basket slide-out no longer shows that ticket as it should. Instead the line, or its start date, is lost, or the page hits an error while it starts up. After a reload the cart should still list the ticket as "Product - Variant" with "Start Date: dd/MM/yyyy", and no error should appear. Visitors who reload or follow a link must not lose or doubt a dated booking.

The existing product job test covers only the first visit. An anonymous visitor picks a variant, adds it, and sees the name, price and total in the cart summary. Nothing covers what happens when the page is loaded again. On a fresh load the shell rebuilds the basket from what it has stored and, I believe, checks whether a staff member is assisting with a basket that has an order reference. Once a dated ticket has been added, the basket probably carries an order reference. That check then seems to go wrong for an anonymous visitor, or the start date does not survive being read back. The outcome is a missing line or date, or an error. I still need to confirm in the shell code which of these it is.

I want to fix this where the shell starts up and restores the basket, not in the product page. The product page already works on first add. The fix should let the staff-assistance lookup fail quietly or be skipped when nobody is signed in, and it should keep the start date when the basket is restored. Other files will change for this. The class summary also needs to say that the start date is shown in the slide-out, including after a fresh load.

The test should choose a product whose variants include one with askForStartDate set, and it should take the variant at index 1. It should fill the date input through its "d/mm/yyyy" placeholder with a date three days from today, then press Tab so the value commits. It should add a person, add to cart, and wait for the line in .cart-summary. Then it navigates to the same path again. It should assert that the line is still present, that "Start Date: " appears with the date in dd/MM/yyyy form, and that ShopFixture.ExpectNoErrorAsync passes. The existing test should also check for no error at its end. Using the invariant culture keeps the date format the same on every machine.